Screens in the new-player tutorial, the game and the lobby open panels through UIManager using bare numeric strings such as "134" and "101". Nothing checks these at compile time, and they say nothing about which panel opens. A wrong or renamed id fails silently. Every panel open, hide or destroy should name its target panel clearly and be checked by the compiler.

In this tutorial file, the extend menu's lottery button and HandleOpenLottery both call UIManager.OpenUI("134", UI_ChooseLotteryPanel.FromType.FromType_NewPlayerTeach, 0f, 0f). The out-of-gold branch opens "101" and then returns. Both lottery call sites repeat the same magic string. To learn which panel "134" means, you have to look it up in some config. A typo, such as "143", would open the wrong panel or nothing, and the compiler would not catch it.

I plan to use the named UI_Id constants: UIId_Lb_Lottery for "134" and UIId_PayGold for "101". Scattering file-local consts would leave each file with its own copy, so a shared set is better. The arguments, the 0f offsets and the early return stay as they are, so behaviour should not change. The work only pays off if it is done everywhere at once. That includes the other tutorial, game, lobby and miner files that call OpenUI, HideUI and DestroyUI with literals such as "125", "132", "5007" and "239". Each constant must map to the same id string its literal had. I need to confirm that OpenUI still accepts the type UI_Id yields, or has an overload for it. A useful check is that every UI_Id value equals the old literal at its call sites.